When GetTurMob or GetGibUser gets a 401 or 403, it refreshes the token and calls itself again. If the server keeps rejecting after a successful refresh, this recursion never ends. The request should be retried at most once after a refresh, then fail with the original status.

Today, in both GetTurMob and GetGibUser, an Unauthorized or Forbidden response triggers GetToken(). If that returns true, the method calls itself with the same vknTckn. Nothing bounds this. A token that refreshes fine but still gets rejected, for example for a permissions problem behind a 403, loops forever, and each pass costs one HTTP call and one token refresh. The intent, per the existing comment, is that EnsureSuccessStatusCode throws for the original status when a retry is not possible. That only happens when GetToken fails.

I want a one-retry guard without changing either public signature. An extra parameter would ripple into callers, so I use a static AsyncLocal<bool> instead. The flag is checked before refreshing and set just before the recursive call. Because an AsyncLocal value set inside an async method does not flow back to its caller, the flag should stay scoped to the retry chain rather than leaking across unrelated calls. That still deserves a check. GetTurMob and GetGibUser share the one flag. A test should fake a backend that returns 401 both times and check that GetToken runs exactly once and the call ends in an HttpRequestException. A second test should fake a 401 followed by a 200 and check the call succeeds. A third should run a fresh call afterwards and check it can refresh again.